In the workshop, changing equipment after an upgrade misbehaves. The equip editor relays each slot event more than once, so one change is handled several times. Leaving a secondary weapon, shield or special action slot empty can throw instead of simply clearing it. The prompt bar also lists the Cancel prompt twice. Each slot change should be handled exactly once. An empty optional slot should clear cleanly with its level at zero. Each prompt should appear once. Together these make equipping after an upgrade reliable and free of errors.

Right now the workshop handler takes the slot-changed callback and, for the secondary weapon, shield and special action slots, reads part.ItemData and part.ItemLevel directly. If the relayed part is null, for example when a slot is emptied, the first read throws. Separately, the prompt setup adds the Cancel prompt with the Act_Cancel string twice in a row, so it shows up twice. Neither problem is subtle. But the duplicate relaying in UIAircraftEquipNavigator makes them worse: Fill (when allowCommands is true) and FillNew each add handlers again on every call, so after an upgrade refills the editor, one press reaches this handler several times.

The relay fix belongs in the navigator. It should guard subscription with a flag that is cleared when OnDisable unsubscribes, rather than having this handler ignore repeated calls. Here I only make the three optional slots null-tolerant. I use part?.ItemData for the data, which cast to null, and part?.ItemLevel ?? 0 for the level, so an empty slot clears to no item at level zero. I leave the body, wings and primary weapon branches reading part directly. Those slots probably cannot be emptied, but that still needs a look. I drop the second Cancel prompt and keep Confirm and Info as they are. WorkshopItemMenuNavigator.Navigate also has to pass playSound through to the base, so the sound flag is not lost on the way.

A test should go through a stage and into the workshop, upgrade the wings, and then attach a counter to EquipmentChanged on the equip navigator. After moving up and one right press, the counter should equal exactly one. The screen should show the Body entry with Falcon Fuselage, and the engine host should report no errors. That test checks the relay count and also checks that the handler no longer throws along this path.